Players can open the map and notes from the keyboard, but the tutorial screen has no shortcut. There should be a tutorial key that opens and closes the tutorial view the same way the map and note keys do.

Right now the key handling is an else-if chain. It checks the map key, then the note key, and each match calls UiShowOrHide with its view. Nothing checks for a tutorial key, so E_CurViewUI.TUTORIAL can't be reached from the keyboard. I'll add one more branch at the end of the chain, calling SettingManager's OnTutorialKey(true) just like OnNoteKey(true). That branch still needs to exist in SettingManager and needs a key bound to it. Because it's an else-if, only one view toggles per frame. The new key should not clash with the map or note bindings, or it will be shadowed.

When UiShowOrHide switches views, it null-checks currentUiBase and calls Hide inline. I'll move that into CurrentUiHide so every switch hides the current view the same way. This matters more once the tutorial is one of the views. A test should cover three things: the tutorial key opens the tutorial, pressing it again closes it, and pressing it while the map or notes are open hides that view first.